When the user types one patient's CNS and then a second patient's CNS in the same form, the second patient ends up saved with the first patient's record number. Each patient found by CNS should keep their own record number. Values the form supplied before any lookup, such as the device's CNES, team or a typed record number, should still apply.

On lost focus with a 15-character CNS, TFCns looks the patient up with getInfoPacientePorCns into infoPaciente2. If the static infoPaciente is set, it then merges fields into infoPaciente2, starting with nuProntuario. That merge is meant to carry what the form entered. But after the first lookup, infoPaciente probably holds the first patient's record, so the second lookup inherits the first patient's record number.

I won't stop the merge, because the form's own values must still flow in. Instead I'll keep a separate static snapshot of what the form had. I take it whenever infoPaciente is null or has an empty cns. When infoPaciente belongs to a different CNS than the one just typed, I restore the snapshot before merging. Re-entering the same CNS leaves infoPaciente alone.

The test puts two rows in info_paciente, with record numbers 11 and 22. It fills the required fields and fires OnLostFocus on comp32 for each CNS in turn, then saves. It asserts that the second CNS still has 22.